When the blind bank deposit reaches the configured limit of wrong tries, the current code inverts the check. A wrong amount is then accepted, but a correct one is refused. With no wrong try allowed (limit 0), the right amount can never be entered. Once the limit is reached, any entry should be accepted, correct or not.

The check counts tries in _Cpt and compares it with ParamVente.OptionVente.ErreurAveugle. Below the limit, a wrong entry raises the hotspot error showing the tries left. At or above the limit, the code sets ok = !ok. That turns a wrong entry into true but a correct entry into false. The comment even describes this inversion as intended. When ErreurAveugle is 0, _Cpt < 0 is probably never true, so every entry takes the else branch, and a cashier typing the exact cash total gets refused. The fix is to set ok to true in that branch. I also need to rewrite the comment to say the entry is accepted either way.

The test should run the deposit with the limit at 3 and at 0, and check that the right amount is written both times. ErreurAveugle is static, so the test's Dispose has to set it back to 3. Otherwise the change leaks into the other tests.